When a received XML fails partway through, earlier commands from that same XML still get committed whenever the server acknowledges the failure response. The client should commit only when processing succeeded and the server confirmed it. Failures to notify the server should be logged instead of being silently swallowed.

Right now, after processing the XML inside a transaction, the client sends SendClientResponse with the (sucesso, msgRetorno) tuple. In the finally block it calls dbEndpoint.SaveChanges and commits whenever _retornoConfirmacaoRecebimentoXML is true. That value is the server's acknowledgement of the message, not a success flag. So a failing command whose failure the server confirms still commits every earlier insert from the same XML. The fix is to require sucesso as well as the confirmation before saving and committing. I don't want to change what the server returns, because it only reports whether it received the notification. The other branch, which also calls SendClientResponse, catches and discards exceptions too. Both catch blocks should write to the file log through LogHelper, using the error type and the exception message.

A test should send an XML where one line inserts code 41 and a later line refers to a column that doesn't exist. It should wait for the false response naming the PRODUTO table, then check that no row with code 41 remains. A later valid XML must still commit normally.